The test project has the same "ensure a site row exists" insert into SCSITEINFO, and the same technical-key test user, copied across several test classes. Some tests even borrow the user from an unrelated test class. There should be one shared home for both, so every test builds its site and user the same way.

Right now KeyTests and CorrespondenceTests each have their own internal User() that inserts the 'T1' site row when SCSITEINFO is empty and returns a UniformUser with UserNum 5 and name TESTER. ScData has EnsureSite() with the same insert, and an audit-flag helper repeats that insert inline. Diary tests call CorrespondenceTests.User(), which ties them to another class for no good reason. The copies say the same thing in slightly different words, and nothing stops them from drifting apart.

I'll put EnsureSite() and User() on TestDb, which every test already uses for Exec and Session. User() will call EnsureSite() so a key-generating test always has its site row. The insert stays guarded by "where not exists", so repeated calls and databases that already have a site row behave as before, and the row is never deleted. Then I remove the copies and point every caller at TestDb: key, correspondence, diary, login, authentication, site info and the audit-flag helper. Behaviour should not change. The existing key test still checks that the key embeds SITEID followed by "500".